In PrintPanel, the print-count handlers store the result of int.TryParse in a throwaway bool before branching on it. This happens in three places, the increment, the decrement and the count getter. It adds noise to simple logic. The parse check should sit directly in each condition, and behaviour must stay exactly the same.

Three places in PrintPanel read the print count the same way. They first copy the trimmed label text into _printNum.value. Then they call int.TryParse into val, store the result in a local bool b, and branch on b. The increment bumps val when parsing succeeds, and the decrement lowers it. The getter returns val only when parsing succeeds and val > 0. The local b is used only in the one condition that follows it, so it adds nothing.

I'll inline the TryParse call into each if and leave everything else alone. In the getter, && short-circuits, so val > 0 is still checked only after a successful parse, just as before. When a parse fails, val is left at 0 and the same fallback paths run. A test should pin this down: incrementing or decrementing numeric, non-numeric and blank labels, and a getter returning val only for positive parsed counts.